The calendar setup in `Initialize()` uses a cryptic local name, `tt`, for each week cell it creates, which makes both loops harder to read and maintain. Rename the variable so it says what it holds. How the calendar builds its cells must not change in any way.

`Initialize()` destroys any existing `Elements`, makes a new list, and fills it from one of two loops. If `Instance.Week + Number - 1 <= 52`, it runs from `Instance.Week - 1` up to `Instance.Week + Number - 1`. Otherwise it runs from `52 - Number` up to 52. Both loops do the same things: instantiate `Element` under `Directory`, assign `Weeks[i]`, call `Size(defaultSize)` and `Initialize()`, then add the result to `Elements`. All of this goes through a local called `tt`, which says nothing about what it holds. Naming it `element` matches its type, `UICalendarElement`, and the prefab field `Element`. C# is case-sensitive, so the new name does not clash with that field.

I am keeping the variable declared once before the loops, not moving it into each loop body. Moving it would be a structural edit beyond the rename. I am also dropping the extra spaces that aligned the `=` in the assignment, since they only lined up with the old short name. The loop bounds, the 52-week check, and the call order all stay exactly as they are, and nothing outside this method has to change. A test should only confirm that the cells built for a week near the start of the year and for one near the end are unchanged.